The activity code repeatedly spells out full namespace paths such as Cyrabex.Android.Common.UICommon and Cyrabex.Android.Common.Utilities, and sometimes uses the half-qualified Common.UICommon instead. The same helpers end up written three different ways, often in the same method. That makes the settings screen, and the sibling activities, noisier to read and harder to scan or search. I want every reference to these shared helpers written the same short way, matching the rest of the code. The screen's behaviour must not change at all; this is purely about readability and consistency.

Right now the settings activity reaches its shared helpers in three forms. The orientation checks in the create and configuration-changed handlers call Cyrabex.Android.Common.UICommon.IsTablet. The network banner check calls Common.UICommon.CheckNetworkConnection. The save handler mixes Cyrabex.Android.Common.UICommon.IsInternetAvailable, Cyrabex.Android.Common.Utilities.GetString and PutString for the PIN and service URL, and both Common.UICommon.ShowOkMessage and the fully qualified ShowOkMessage for the result dialogs. All of these point at the same two types. The half-qualified form compiles only because the file sits in Cyrabex.Android.Activities, so Common is looked up through the parent Cyrabex.Android namespace.

Nothing is broken here. The problem is that the inconsistency costs attention. A reader has to confirm that Common.UICommon and Cyrabex.Android.Common.UICommon really are the same type. A text search for Cyrabex.Android.Common.UICommon.ShowOkMessage also misses call sites. I will write every call as plain UICommon.X or Utilities.X. The other activities that share these patterns get the same treatment in the same pass, including the login screen's CommonAccess.WebServiceUrl and the export attribute on the PIN screen. That way the convention holds across the project and does not leave some files in the old style.

Short names only resolve if the file imports Cyrabex.Android.Common. I need to check the using block at the top of this file and add that directive if it is not already there. I also have to watch for a collision. If any other imported namespace exposes a type called Utilities or UICommon, the short name becomes ambiguous and the build fails. The compiler will report that, but I should check before assuming the rename is mechanical. The delegate signatures already use DialogClickEventArgs unqualified, so Android.Content is probably already imported here.

I considered a using alias, or keeping the half-qualified Common. prefix as a middle ground. The alias adds a second name for the same type, which is the opposite of what I want. The Common. prefix depends on the parent-namespace lookup and would read oddly next to Cyrabex.Common.CommonAccess in the login activity. The two Common namespaces are exactly the kind of thing a reader could confuse. A plain using plus the bare type name is what most of the code base already does, so I am matching it rather than inventing a style.

Semantics must stay identical. The KeyBox keys stay the same, the order of SettingsFormData.Add calls stays the same, and the dialog title "Cyrabex SSO" stays the same. So do the conditions: PIN is saved when IsPINChanged is true, and the service URL when IsCompanyIDChanged is true. The only thing that differs is how the compiler is told where the type lives. One subtle point: inside any Cyrabex.Android.* namespace, a bare Android resolves to Cyrabex.Android. That is why some code elsewhere needed global::. The helper types I am shortening do not start with Android, so that trap does not apply in this file.

For verification, the main check is that the project builds with no new ambiguity errors or warnings in any of the touched activities. A quick manual pass on the settings screen should confirm a few things. The service URL field is still prefilled from storage, a tablet keeps its orientation while a phone is forced to portrait, and saving with no connection still takes the no-internet path. A successful PIN change should still store the new PIN, clear the fields and return to the application list after the OK dialog. No automated test can tell the before and after apart, and that is exactly the property I want preserved.